Several identifiers in the Tasktaker plugin carry misspelled or unclear names. The scheduler's start-point field is called "firstBlood", which says nothing about its purpose. The resource string model exposes its text as "Vaule", and the toast callback mapping list is called "ToasMappingList". These names make the code harder to read, search and review, and the typos spread to every caller. Please rename them to clear, correctly spelled names. Scheduling, localized text lookup and toast callbacks must behave exactly as they do now, including for data already saved on users' machines.

Today ScheduleAgent keeps a DateTimeOffset named firstBlood. The constructor sets it to DateTimeOffset.Now. In the start-time step, if ScheduledTaskStartTimeXmlFile exists, the value is replaced with the stored FirstBlood from ScheduledTaskStartTimeModel. If the file does not exist, the current value is written out and becomes the permanent start point. The same value seeds _scheduledRecordWrite.LastToastDatetime. Later, step 4.2 subtracts it from now, and a task is skipped while the elapsed TotalDays is below Offset[0]. The field is the first wake-up time, so I am renaming it to firstWakeupDatetime and the model property to FirstWakeupDatetime. The comments already describe it as the first time the scheduled task runs, so the new name matches them.

The other two names are plain typos. In the Toast namespace, the resource string class has a Vaule property marked [XmlText], and the MultiLanguague reader reads value.Vaule. The ToastCallback code reads ToasMappingList twice: once for the empty check and once for FirstOrDefault. I am correcting these to Value and ToastMappingList and updating every reference. Comments and doc text that spell the old names also need updating, such as the summary example that says Vaule "Hi".

The real risk is serialization, not compilation. ScheduledTaskStartTimeModel is written to and read from an XML file on disk through SerializeAndWriteObjectToXmlFile and ReadXmlFileAndDeserialize. If FirstBlood has no explicit XmlElement name, XmlSerializer uses the property name as the element name. A file written by the current build would then carry a FirstBlood element that the renamed property no longer matches. The read would still succeed, but the value would be left at its default. That would move the start point and break the Offset[0] wait for existing installs. Before renaming I still need to look at the model. If no element name is pinned, I will add one that keeps the existing name, so old and new files match. The same check applies to ToastMappingList on the callback mapping type, since that list comes from a file. Vaule is safe because [XmlText] serializes by content, not by name, and Key is pinned by its XmlAttribute.

I considered keeping the old public names and adding correctly spelled wrappers. That leaves two names for one thing and keeps the typos in the model. Since all callers are inside the plugin, a straight rename is simpler. Pinning the XML name covers on-disk compatibility without changing any logic. The log messages keep their text and only print the renamed field, so log output stays the same.

Edge cases stay as they are. The missing "en" entry still leaves value null, and reading .Value still falls into the generic exception, as the comment says. A mapping list that is null or empty still returns early. Only the first mapping is used. A first run still writes the constructor's time.

Tests should cover the following. A start-time XML file written in the old format must load the same DateTimeOffset after the rename. A round trip of the model must keep the value. The interval check must skip a task before Offset[0] days and let it run after. A ResourceString element must still give Key and Value from its attribute and text. A callback mapping file in the existing format must still produce a non-empty list whose first entry's CmdList is read.